The grid designer's code calls an internal helper class whose methods have opaque, mostly single-letter names. One such method produces the display text for every node in the designer's object tree, covering tables, column collections, format styles, drop-downs and so on. Other overloads blend colours, draw flat borders, round heights and map text alignment. Reading or changing this code means guessing what each call does. I want these helpers exposed under names that say what they do, with every caller updated. The designer must look and behave exactly as it does today.

In this file, each `BuildNode` overload creates a `TreeNode` whose text comes from `JNSAC.Id(grid, someObject)`, with a fixed image index per kind:
- 7 for format styles
- 13 for stored filters and format conditions
- 9 for group header totals and groups
- 14 for drop-downs
- 4 for tables
- 5 for columns
- 6 for column sets
- 8 for sort keys
- 10 for child tables

Some overloads then add child nodes through `CreateNode`: the table and drop-down overloads add their column, column set and format condition subtrees, and the drop-down and child-table collections add one node per entry. The call works, but `JNSAC.Id` tells a reader nothing. The same class backs many unrelated `a` and `b` overloads elsewhere in the designer, all equally unclear. That is the whole problem: the helpers are hard to read, not broken.

My plan is to gather these helpers into one class, `PaintHelper`, and give each a descriptive method name:
- `GetObjectReference` replaces `Id`.
- `BlendColors`, `DrawFlatBorder`, `Round`, `CreateDottedPen`, `DrawImageAndText`, `GetHorizontalAlignment`, `GetLineAlignment` and `CompareValues` replace the overloaded `a` and `b` calls in the painting, edit-control and form code.

The theme painter's `aep` and `a` become `Dispose` and `PaintHeader`. `JNSAH.a` becomes `PaintRemapImage`.

I could keep `JNSAC` and only add better-named wrappers around it. That would leave two spellings of every operation, and the overloaded `a` would still be the easiest thing to call by mistake. Renaming at the source and updating every caller in one pass leaves a single name per operation.

For this file the work is mechanical. Every `JNSAC.Id` becomes `PaintHelper.GetObjectReference` with the same arguments in the same order. The image indices and the child-node structure stay as they are. One call differs from the rest: the grid-level node passes `(GridEX) rootTable` first and `grid` second, unlike the others. I am carrying those arguments over exactly so the rename changes nothing. Whether that argument order is right still needs its own look afterwards. The `Janus.Web.GridEX.Design.Editors` using directive probably has no remaining references here, so I plan to drop it and let the compiler confirm.

Other files need matching edits:
- every `JNSAC` and `JNSAH` call site
- the theme painter's callers
- a few files whose `Janus.Web.Data` import becomes `Janus.Data`, with unused `Summaries` and `TypeConverters` imports dropped

`JNSP.ga` and the style accessors such as `aes` and `aeu` keep their current names for now, because widening the change further raises the risk of a missed caller. A comment in the edit-control code still mentions `JNSAC.a`. It should be updated to the new name so it does not point at a method that no longer exists.

A test should build the designer tree for a grid that has:
- a root table with columns, column sets and format conditions
- child tables
- drop-downs
- format styles

It should check that every node's text, `ImageIndex` and `SelectedImageIndex` match what they were before the rename, and that child counts under tables and drop-downs are unchanged. A grid without a root table should still produce the placeholder node with no `Tag`. Around the painting renames, the row height computed from font height plus 2 and the rounded value should come out the same.